Several journey-level flows are still broken or unchecked. Enemies that run into the runner do no harm. A big battle portal plays only the small portal's waves. Ground that has no pattern of its own can take another map's pattern, so an episode can clear on the wrong piece. The desert's boss portal is not covered by any test. When a runner dies in a battle, the result screen leaves the run going in the background, and the next run may not get a fresh runner. I want all of these flows to work, each with a journey test, so they stay fixed.

The journey tests have a helper, `StartEpisode`. Every time it is called, it waits for a tutorial step, sends a touch and waits for the step to close. Then it opens the run lobby for the episode and plays. That works for a first run. A test that starts a second run from the lobby will find no tutorial step, so the helper has to be able to skip that part. I will give it a `firstRun` parameter that defaults to true. Existing callers do not change, and the death test can pass false for its second run.

The episode-clearing test currently checks two things: that the last map name was seen at some point, and that `isClearEpisode` was set. That does not prove the clear happened on the last map. The ground fallback can place another map's pattern, and the magic stone can sit on the wrong node. I will record the platform name under the runner at the first frame where `isClearEpisode` becomes true, and assert that it equals `maps[maps.Count - 1]`. I will also collect each node's group type and assert that `PLATFORM_ARRANGE_TYPE.Max` never shows up, which would mean the ground fell back to a pattern of no group. Frames in BOSS mode should be skipped the same way BATTLE frames are, because the boss arena is not one of the episode's maps. Enemies now hurt on contact, so the runner needs `isInvincible` set again on every frame. The BattleTests contact test shows that damage turns invincibility on, so it probably runs on a timer that can switch it off. Setting it once at the start is not enough. With the slower paths through battles, I will raise the budget from 60 to 90 seconds.

After a battle in episode 2, the test should also assert that the runner lands on a track node, not in empty space. The fix to `GetPlatformCenter`, which now follows the runner's z, is what this is meant to catch.

For the desert, episode 11 opens on the portal piece, and its pattern holds the boss portal. The test waits for an enemy named "DesertBoss" and expects the mode to be BOSS. It then checks that the boss's HP falls below its max and that the boss eventually dies. Last, the run should return to the desert and reach StageResult with the episode cleared. The exit-portal path and the mode timeout can both lead back, so the comment should say either is acceptable and not depend on one.

For death, I will drop the runner to 1 HP in episode 2's first battle, wait until it is dead, and check that StageResult shows the episode not cleared. The defect is that the run goes on ticking under the result screen. Once UIBuilderInGame calls `EndGame` when the result opens, the manager should be in `END_INGAME`, the battle should have stopped, and `GetElapsedInGameTime` should stay frozen across two seconds in the lobby after tapping Button_OK. The next run then needs its own runner: a different instance (`NotSame`), with HP within a point of max, and `running` true one second in. I allow a one-point margin on HP because something early in the run may chip it. Requiring exactly full HP would make the test flaky.

Other files change in step with this. PlatformBuilder attaches episode-ending items to the newest node, and PatternsTableMgr limits the fallback patterns to Start, Mid or a group's pattern. BattleTests covers contact damage and the big portal's fifteen enemies. The invincibility call in JourneyRunTests moves inside its wait loop.